When the program builds its test scene, each spectrum bar gets a fixed width of 10. That hides whether the bar width is really worked out where the bars are laid out, so a wrong or missing width would go unnoticed. The scene should give bars only their height and leave the width unset. Also, when a clip file is passed in, its converter object should be created next to the playback UI it goes with, not as the very last step after all the prefab and wiring setup.

Right now every bar made under `bars` gets an `Image` and a rect with width 10 and height 100. Because the scene supplies the width, any code that should size bars from the parent or from the number of bars is never tested. A wrong width would look fine. I am dropping the width and keeping the height of 100. Then a bar's width comes only from whatever sizes it later, probably the animation code that gets `bars` through `_uiParent`. That code still needs a check, because a bar nothing resizes will stay at width zero.

The converter block is the optional `clipFile` path. It picks an `AudioType` from the file extension, falls back to `AudioType.MPEG`, sends the request, and puts an `ExampleConvert` with the decoded clip on a new root object. Today this runs at the very end, after the inactive "Prefabs" root and all the `Set` wiring. I am moving it, unchanged, to just after the playing slider setup and before "Prefabs" is made. My guess is that the order of root objects decides what starts up first. The converter should then sit with the live UI and not after the prefab holder. I am not changing how the block works, only where it runs.

A test should check two things. First, a bar's width comes from the layout code and not from the scene setup. Second, with a clip file, the "Converter" root is created before "Prefabs" and still gets a clip. Without a clip file, nothing about the converter should change.